When a point is projected onto a polyline segment, existing neighbouring points get recorded on the wrong side. One lying before the projection ends up as the right neighbour, and one lying after ends up as the left. Left and right need to match the parameter order, so later connectivity and insertion are correct.

In this loop over candidate objects, each obj has a parametrized_location compared with projected_.parametrized_location, within the window from prev_vertex_param to next_vertex_param. When obj lies below the projection, which is the left side in parameter order, the code currently sets right_pt to -1 and right_exists from point_lookup[obj.point]. The branch for obj above the projection sets left_pt and left_exists. The local names cur_left_param and cur_right_param in each branch already show which side was intended, so the assignments are simply crossed. The fix is to swap them so that the lower branch fills left_pt/left_exists and the upper branch fills right_pt/right_exists. Renaming the locals or flipping the comparisons instead would be less clear.

cur_left_param and cur_right_param are declared inside the branches and never used, so the loop probably doesn't keep the nearest neighbour when several candidates fall on one side. I'll leave that alone here. A test should put one existing point just before and one just after the projected parameter, then check that left_exists and right_exists return the matching lookups.